When a Business Objects export step that was already saved is opened again in frmBusinessObjectsExport, the prompt answers that refer to a scenario variable show the variable's internal ID reference, for example "@<id>@", instead of its name, "@Year@". This is confusing for users reviewing or editing the step, because they cannot tell which variable a prompt uses. The form should show the saved prompt answers with variable names, the same way users would type them, whenever a saved step is reopened.

When the form loads a saved step, it finds the prompts table named by BoVariablesTableID, clones it into boTable, and assigns the clone to pgVariables.CurrentTable as it is. The saved table stores expressions in their stored form, where a variable appears as "@" + ID + "@". Nothing turns those references back into names before display, so the grid shows raw IDs. The form already has ConvertBoVariablesTable with a ConvertMode, probably used on save to go from names to IDs. Calling it with ConvertMode.ToFormula on the clone before assigning it to the grid fixes the display without touching the stored scenario table.

Converting the clone, not tb, matters. If I converted tb in place, simply opening the form would change the saved table. The open question is whether ConvertMode.ToFormula handles an expression that names no variable, or names a variable that has been deleted, without throwing. I should check that before relying on it. I also need to confirm that the save path turns names back into IDs, so that opening and then saving gives back the same stored table.

The test builds a scenario with a variable "Year" and a computing table whose expression is "@" + year.ID + "@". It marks the export step as edited and points it at that table, then opens frmBusinessObjectsExport with SetProperties. pgVariables is a private field of frmBusinessObjectsBase, so the test reads it through reflection. It then checks that the first row's KEY_EXPRESSION is "@Year@".